LevelTemplateSystem, which records changed level data so it can be serialized on save, no longer fits the engine's current API. It still uses the old component-system creation mode, builds child names with the TName constructor, and calls Parents() as a method. The system needs to be brought in line with the engine so it builds and behaves as before. Without that, player profile changes cannot be recorded or saved.

At present LevelTemplateSystem is declared with ComponentSystemCreationMode.DynamicSingleton. It builds node names with new TName(...) in three places: when it walks tokens and creates missing TObject children, when it calls SetNode for the last token, and when it renames the override template produced by CreateOverrideTemplate. Invalidate skips components under World.WorldComponents by calling gameComponent.Parents() as a method. The engine now works differently. ErrorTrackingSystem is also moving to the Accessed creation mode. Names for child nodes should come from TName.ChildName rather than the raw constructor. Parents is probably a property now. I'll make the same three kinds of adjustment here and leave the logic alone: the null-content removal marker, the World.WorldComponents exclusion and the rule that drops a base without a SourceName all stay as they are.

Switching to Accessed means the system is probably created on first access rather than kept as a singleton from the start. I still need to check how callers reach it, and whether pendingChanges can now be empty or missing at save time. ChildName may treat dotted or path-like names differently from the constructor, so a test should check that nested token paths still produce the same tree. It should also check that a removed component is still recorded as removed, and that components under WorldComponents stay unrecorded. The profile tests now load game data on their own, which should help those tests run.